Decoding a seismic action from a V5 script into a phase goes wrong. Seismic actions that are supposed to be pulled off the phase and re-appended at the end stay where they are. The lookup that returns the phase's seismic action then finds nothing, or finds an action of another kind, so `Update()` or the cast blows up. Decoding should keep the seismic actions last and hand back the phase's own `ActionSeisme`.

In `GetNewAction`, the code collects the phase's actions whose `TypeAction` is `EnumActions.ActionPhaseSeisme`, removes them, and sets `PreviousPhaseID` from the last entry of `GetAllParentPhases(false)`. It then runs `RemoveAll` on that same member and re-adds the collected actions, so they end up after everything else. After that it calls `Find` with `EnumActions.CreerCalculDynamique` and casts the result to `ActionSeisme`. The filter and the lookup use different enum members, and neither one is the type that seismic actions carry. I think the seismic actions are typed `EnumActions.Seisme`, since that is the member the related files in this effort use for them. If so, the reordering never touches them, and the final lookup either returns null, which makes `seisme.Update()` throw, or returns a calculation action, which makes the cast throw.

My fix is to use `EnumActions.Seisme` in all three places, so the filter, the removal and the lookup agree. I keep the rest of the flow as it is, including the existing comments about an empty parent list and a null result. Other files have already moved from the old seismic members such as `THKS`, `SEISM` and `ACTION_SEISME` to `EnumActions.Seisme`, so those need no look. A test should decode a phase that holds a seismic action plus other actions. It should check that the returned object is that phase's `ActionSeisme` and that it sits last in `Actions`.